Several forms carry casts that do nothing, such as converting a combo's list position to a short and straight back to int before storing it, or wrapping GV.SubType in an int cast when loading the process list. The cleanup should drop this noise so the code reads plainly, while saved values and loaded lists behave exactly as they do today.

In this form, the save path sets c.CalBase from cmbCalBase.SelectedIndex, using 0 when the index is below 0. It passes the result through Convert.ToInt16 and then an explicit (int) cast. The comment says CalBase is stored as int, so a short widens to it implicitly and the outer cast is dead weight. The load path calls GetProcessList with (int)GV.SubType. That cast is probably redundant too: GV.SubType is likely already int, or already the type the method takes. The sibling forms pass the same value with the same (int) cast, and other places make the same kind of cleanup, such as dropping (object)0 in ternaries and a base-class upcast before CompID. I will let the compiler confirm each removal. I am not changing any arithmetic or control flow.

Behaviour must stay the same. A missing selection (index below 0) still saves 0, and any real index is saved unchanged. The Int16 step stays, so an index outside the short range would still throw as before; with a short combo list that does not happen. The user list and salesman fill are untouched. A test should pin down that CalBase is 0 with no selection and equals the index otherwise. It should also check that chkProcess is filled with the same rows for the current company and sub-type.